The check for claim-number phrases missing "第" (or using "の" instead) still builds its findings in the old result form: a formatted message plus a character offset. The other typo checks now report a position list, the matched phrase, a message and a likelihood. This check should report the same way, so its findings show and sort like theirs.

Today SearchSegments walks the regex matches over sourceText. For each match it formats msg with the matched value and its replacement, then yields a VariousItem through an object initializer that sets Value and sets PositionList to the match's character index. The sibling checks (the prohibited-character check and the 前記 check) now call the VariousItem constructor with a list of positions, the item text, the message and a Possibility. This one should follow that pattern. I keep the message formatting as it is, pass matchValue as the item, and mark it Possibility.High. That matches how the prohibited-character check rates its findings.

The position becomes a single 0 entry, as in the 前記 check. The result no longer carries match.Index, so a test should expect the position list to be 0 rather than the character offset. I also make the class partial, probably so another part of TypoMissing第 can sit in its own file; that still needs a look. A test should check that a phrase such as "請求項の1" or a bare claim number gives one item. That item should hold the matched text as its value and the corrected form in its message, at high possibility.